A volume descriptor has no single value that tells one volume from another. Callers have to compare the serial number, or the label, format and size, by themselves. Drive names that are device addresses also fall short. The library now names such drives by their root address (usb://e/, wifi://phone/). When the device is mounted nowhere, for example a phone or Wi-Fi device, the root lookup finds nothing and the drive gets no volume at all. Unmounted devices should be described by their root address. Every descriptor should carry one identifying value.

Today the root lookup used by FromDriveName handles an absolute URI longer than three characters by passing it through VolumeIdPathMapper.TranslateToFileUri. When that returns null, the lookup returns null, so a device that maps to no drive letter ends up with no root. GetRootPath no longer throws for such URIs and now returns the scheme plus authority, such as "wifi://phone/". So in that case I return GetRootPath of the original URI instead of null, which matches how the library names device drives elsewhere. To do that I keep the original uri and put the translated one in its own fileUri variable, rather than overwriting it. A mapped device still goes on to fileUri.LocalPath as before. What the rest of FromDriveName then records for a root that is an address rather than a path still needs a look. It probably ends up with fewer properties.

For identity I add one property, set where the serial is read. It holds the serial when there is one, and otherwise the label, format and size joined with ";". Label and format are free text and could contain ";", so I escape them with Uri.EscapeDataString to keep the joined value unambiguous. Size is left unescaped because it is a number. I chose one stored value because it lets callers compare identity without knowing the fallback rule. Two volumes with the same label, format and size and no serial will still collide. That is the best available without a serial.

Tests should pin down three things. With a serial, the identifier equals the serial. Without one, it is the escaped join, including a label that contains ";" or a space. An unmounted device URI yields its root address instead of null.